When a project lead (XMFZRItem) has several qualification-info entries in ryZZInfos, only the attachments from the last entry survive. The earlier ones are lost. All attachments from every entry should be kept on the person so their full qualification documents appear.

Right now, inside the loop over ryZZInfos, each string is deserialized into dataObj1. Then XMFZRItem.附件 is reassigned to a fresh G7BRIRALINCollection<QYK附件> before the inner loop walks dataObj1["data"]. Each pass through the outer loop therefore throws away whatever the earlier items added. With one entry, or with the attachments packed into a single JSON blob, the problem stays hidden. With more than one entry, only the last one's attachments remain.

The fix is to create the collection once, just inside the ryZZInfos null check and before the foreach. The inner loop then adds to one shared collection. If ryZZInfos is non-null but empty, the person now ends up with an empty collection rather than an untouched 附件. That seems reasonable, though code reading 附件 may need a check if it treats empty and null differently. A test should feed two info strings, each carrying data items, and check that the attachments from both are present.